Packet sends across the client name their protocol IDs through a patchwork of different enums and aliases. The enthrone-flag destroy request in the world flag menu is one of them. Every send should use the one shared packet-ID enum, so IDs stay consistent and easy to find.

In DLG_World_FlagMenu, the destroy request builds a GS_WORLD_ENTHRONE_FLAG_DESTROY_REQ with the flag's unit_id. It sends that request using EGAME_PROTOCOL.GS_WORLD_ENTHRONE_FLAG_DESTROY_REQ cast to int. Other call sites go through GAME_REQUEST, GSC_SendMessageID, IRO, Command, ProtocolID and similar holders. The same packet can therefore be named several ways, and the prefixes differ (ePACKET_ID_GS_…, GAME_GS_…, GSGUILD_…). I'm moving every send onto PROTOCOL.GAME.ID.ePACKET_ID with the plain GS_/WS_ names. I'm doing that rather than keeping EGAME_PROTOCOL as one more alias, because a single enum is the only way to end the drift.

For this call I keep the int cast and the rest of the method as they are. Only the enum reference changes. I still need to confirm that ePACKET_ID.GS_WORLD_ENTHRONE_FLAG_DESTROY_REQ has the same numeric value as the old EGAME_PROTOCOL entry. If it doesn't, the server receives the wrong ID. A test should pin down that the ID sent for this request equals the value the server expects. The other holders probably become unused once every caller moves, and that needs a look.